When the material radio option (RadioButton45) is selected, filtering by material gives the wrong results. It should use the combo box's selected material until a material code is known, and the stored code after that. Today the selection is inverted, so the query uses the wrong material ID or zero.

In the branch for RadioButton45, the code builds the WHERE clause on l.id_material. It does this with IIf(codigo_material <> 0, ComboBox45.SelectedValue, codigo_material). The test is the wrong way round. When codigo_material is still 0, meaning no material has been chosen yet, the condition is false and the clause becomes "l.id_material = 0". When a code is set, the code ignores it and reads the combo box instead. The branch just above handles codigo_elemento_listado_materiales with the opposite pattern, "= 0 → combo value, else stored code". The comment there explains that this is because the ID has not been selected yet. So the intended logic is clearly the same here.

The fix is to flip the comparison to codigo_material = 0 so it matches the sibling branch. Other ways of fixing it would break that symmetry for no gain. One point to note: VB's IIf evaluates both arguments, so SelectedValue is read either way. That is harmless here. A test should check both cases. With codigo_material at 0, the clause should use ComboBox45.SelectedValue. With a non-zero code, the clause should use that code.